The main window no longer builds against the shared menu-bar control and protector helpers. Its menu bar should keep hiding overflow items from the left when narrow. Prompting for a source image during job validation should keep working.

The designer code sets `m_baseMenu.HideItemsDirection` to a lowercase `left` value. The menu-strip enum now spells its members in Pascal case (`Left`, `Right`, `RightToLeft`, …), so that reference no longer resolves. `HideItemsToFit` only hides from the left when the direction equals `Left` exactly, so I use that member, not `RightToLeft`. Choosing another value would quietly change which items disappear.

In the validation path, when `job3` is null or its source is not validated, the form calls `ProtectorUtils.GetImageForFile` with `m_Connection.Protector`. That helper probably now expects a `VProAuto.IProtectorAuto4`, while `Protector` is declared as some other interface. I cast at the call site rather than retyping `VProConnection.Protector`, since other callers may rely on the older type. The risk is an `InvalidCastException` if the engine object does not implement `IProtectorAuto4`, so I still need to check that. Other forms calling `GetImageForFile` may need the same cast. A test should confirm the form compiles, that a narrow window hides the leftmost items first, and that validating a job with an unvalidated source still prompts for and returns an image.